Babylon's project-file handling breaks on modern SDK-style projects. Projects targeting net6.0, net7.0, net8.0 and later are not recognised as .NET Core, because only netcoreapp and net5 targets are detected. Adding an embedded resource also fails when the project file has no ItemGroup or no MSBuild namespace, which is common in SDK-style projects. These projects should be detected and updated correctly.

The project-type detection checks the target framework for a "netcoreapp" or "net5" prefix, so net6.0 and newer fall through and are not classified as DotNetCore. I can't just extend the prefix list to "net6", "net7" and so on, because that never ends. I also can't use a bare "net" prefix, because .NET Framework monikers like net472 would match it. A pattern of "net", then digits, then a dot catches every modern moniker (net5.0, net8.0, net8.0-windows) and leaves net472 alone. That is the case a test should pin down.

For embedded resources, the code looks for the second ItemGroup and falls back to the first. A minimal SDK-style file can have neither, so itemGroupNode ends up null and the append fails. I'll create and append a new ItemGroup under the document element as a last fallback. The related problem is GetMsBuildNamespace. When the MSBuild namespace string is missing from the document, docXml still holds the whole file text, which is not blank, so the method returns that text instead of a namespace. An SDK-style project has un-namespaced elements, so the method should return an empty string there. New nodes are then created without a namespace and match their siblings. I should probably also check whether the "pr:" XPath queries can match anything in a namespace-less document, since they may need separate handling. Tests should cover a bare SDK project with no ItemGroup, one with a single ItemGroup, and the classic namespaced case staying unchanged.